When the connection filter location option is set to the status bar, this form does not show or use its own filter. Choosing the status bar location should make the form use its own filter control. Any other non-none location should keep using the navigation bar's filter.

The FreConnectionFilter override returns null when FilterLocation is None. It returns the form's own freConnectionFilter only when the location is NavigationPanelBottom, and otherwise falls back to DecoratorManager.NavBarControlDecorator.FreConnectionFilter. So when a user picks Statusbar, the form probably hands back the navigation bar's filter instead of the status bar one it hosts. The option then has no visible effect here. The check is keyed to the wrong enum value.

I'll compare against FilterLocation.Statusbar instead and update the summary comment to say "status bar". I won't add a separate branch for the bottom location. A sibling form is being changed the same way, from NavigationPanelTop to Statusbar, so the form-owned filter now means the status bar filter. NavigationPanelBottom then falls through to the navigation bar's filter like other locations. I should still check whether that enum value is used elsewhere. A test should pin the mapping: None gives null, Statusbar gives the form's own filter, and any other value gives the navigation bar's filter.